If the desktop calendar, full or mini, is open when the program closes, it does not reappear at the next start. It should come back in the same mode it was in, so users who keep it on screen don't have to reopen it after every launch.

RunStartScreens currently runs the configuration wizard when ProgramSettings.WizardExecuted is false, and then the update check when IsUpdateCheckDue says it is due. Nothing there looks at the desktop calendar state. The test setup implies that ProgramSettings.DesktopCalendarEnabled and DesktopCalendarMiniMode already record whether the calendar was open and in which mode, probably when ShowDesktopCalendar is called. The start path simply never reads them back. I'll put the restore in RunStartScreens and call ShowDesktopCalendar(ProgramSettings.DesktopCalendarMiniMode) when the calendar is enabled. That reuses the same entry point the user goes through. Placing it after the wizard means a first start finishes configuration before the calendar appears, and placing it before the update check keeps the calendar from waiting on that dialog.

The test should set WizardExecuted to true and CheckForUpdates to false so no other screen gets in the way. It then opens the mini calendar on a throwaway form, disposes that form, and builds a fresh one. After calling RunStartScreens, it waits for MiniDesktopCalendar to be visible and asserts that DesktopCalendar is not. At the end it restores every setting it touched.